In the DICOM measurement area view model, toggling the active state or disposing the area throws a NullReferenceException when the measure manager has no standard line yet. This happens in valid situations, for example before any standard line is drawn, and it crashes the area when a user activates or closes it. Activation, deactivation and disposal should succeed whether or not a standard line exists. Setting-change handling should otherwise keep working as it does now.

When `_isActive` turns true, the active-state handler subscribes `OnIsNeedSetPixelSpacingChanged` to `_dicomMeasureManager.StandardLine.IsNeedSetPixelSpacingChanged` and `OnSettingValueChanged` to `MeasurDicomSettings.SettingValueChanged`. When it turns false, it sets `IsVisible = false` and unsubscribes both. `DoDispose` unsubscribes both as well. Each of these paths dereferences `StandardLine` with no check, so a null standard line throws. The likely cause is that `StandardLine` is only assigned once a standard line has been created. The fix is to guard every access to `StandardLine` with a null check. On deactivation and disposal I only guard the `StandardLine` unsubscribe. The settings unsubscribe stays unconditional, because removing a handler that was never added is harmless, and I'm treating `MeasurDicomSettings` as non-null because the current code already relies on that.

On activation I put the settings subscription inside the same null check. This keeps the area's behaviour tied to a standard line being present. The trade-off is that an area activated without a standard line does not get setting updates, and it does not pick up the line if one is created later while it stays active. Whether the manager raises some event when a standard line appears, so that it could be wired up then, still needs checking. Tests should toggle the active state on and off and dispose with a null `StandardLine` and expect no exception. They should also confirm that with a real standard line both handlers fire while active and stop after deactivation.